The Oracle DbObjects code, and nearby editor code, is full of needless casts to object: in null checks, in reference comparisons and in arguments already typed as object. They make simple checks harder to read. Remove them without changing any behaviour.

In the materialized view's Equals, the result of `obj as OracleMaterializedView` is compared to null through an `(object)` cast. The name-building method does the same with `options` before it chooses between FullName and the validated bare Name. Sibling files show the same habit: the index-name duplicate check, the IOT primary-key check, and the arguments passed to `GetProperty` and `SubstituteControl`. For arguments, the cast only boxes or upcasts a value the compiler would convert anyway, so dropping it is harmless.

The comparisons need care. An `(object)` cast forces reference equality. If OracleMaterializedView, DbIndex, the options type or the primary-key type defines its own `operator ==`, removing the cast would route the check through that operator. Inside Equals that could even recurse. So before I change each site, I still need to confirm that none of these types overloads `==`. If one does, its cast stays. A test should pin down that Equals still returns false for null and for other types, that null options still yield FullName, and that renaming an index to its own name still passes.